The communication port settings window opens modeless, so the main window stays usable while the port is being changed. It should open as a modal dialog owned by the main window, as it does under Windows. When it closes, whether by OK or any other way, the main window must be enabled again, and this must also hold under Mono.

Right now the comm port menu handler calls mCommPortForm.Show(this). That opens a plain owned window, and nothing blocks the main form while settings are being edited. I'm switching it to ShowDialog(this). A dialog that hides itself on OK normally ends the modal loop under Windows. Under Mono it can leave the other windows disabled. To cover that, LVForm is getting handling for the case where a modal form turns invisible: it sets DialogResult and keeps the close from being cancelled. Since ShowDialog now blocks, the test can't click through after the menu call. It has to queue the dialog interaction with BeginInvoke and then assert that mForm.Enabled is true and that the port and address settings were saved. Separately, the Shown handler reaches the float window through mAcquisitionDataForm.Pane. I'm changing that to cast Parent to DockPane. Probably Parent is the pane that owns the docked content by then, but I still need to check this.